In Accordion and Outlook modes of the grouped navigation bar, setting Expanded to false on a group that is already collapsed also collapses whichever group is currently open. Collapsing a group that isn't the expanded one should change nothing, so the open group stays open.

In the Expanded setter, when BehaviorMode is anything other than Windows, the code sets ExpandedGroup to this group when the value is true. When the value is false, it sets ExpandedGroup to null unconditionally. The comment even records that collapsing any group clears ExpandedGroup, including one that was not expanded. So a harmless call like Groups[0].Expanded = false quietly closes Groups[2]. The fix is to guard the false branch so it clears ExpandedGroup only when ExpandedGroup == this. I also need to update the comment to match. The true branch keeps assigning this, and AllowExpandOrCollapse is still not checked, so that behaviour stays as it is.

In the existing test, by the time it checks the layout heights, Groups[2] is the expanded group. Right after those assertions I'll set Groups[0].Expanded = false and assert that ExpandedGroup is still the same Groups[2] instance. That pins down the no-op case. Collapsing the actual expanded group should still clear it.